The main window code uses names that make it hard to read. The WMI event watcher field is just `w`, the loop variable over drives is the unclear `Dviner`, and the handler that clears attributes on a selected scan result calls its `FileInfo` variable `folder`, even though it holds a file path from the scan list. Anyone reading the USB-insert handling or the restore-file logic has to stop and work out what each name means. Please give these descriptive names. The watcher, drive detection and file-restore behaviour must stay exactly as it is.

The window keeps a `ManagementEventWatcher` in a private field named `w`. The setup code creates it, hooks `USBInserted` to `EventArrived` and starts it. If setup throws, the catch path checks it for null and stops it, and both `label1_MouseLeftButtonDown` and `OnClosed` stop it inside a try block. `DeviceDetective` loops over `DriveInfo.GetDrives()` with a variable called `Dviner` and passes each removable drive's name to `AutorunFinder`. The restore handler builds a `FileInfo` from `scan.FileList[rowIndex]` and clears the System and Hidden flags through a variable named `folder`. None of these names says what it holds, and `folder` actually misleads.

I am treating this as a rename only. The field becomes `watcher`, the loop variable becomes `Drive` and the `FileInfo` becomes `file`. Every use has to change with its declaration: the construction, the event hookup, `Start`, the null check and `Stop` in the catch block, and the two other `Stop` calls. If I miss a single `w` reference the build fails, so the compiler catches omissions. I am not extracting helpers or restructuring the attribute logic, because mixing behaviour changes into a naming pass makes review harder.

Two name clashes need checking. `file` sits next to calls to the static `System.IO.File.GetAttributes`. C# is case-sensitive, so `File` still resolves to the class and `file` to the local, but the two read close together, so I will read that method carefully after the edit. `Drive` is capitalised like a type. `DriveInfo` and `DriveType` are written with their full `System.IO` names here, so a local named `Drive` should not shadow anything, but I still need to check that no type or member called `Drive` exists in this namespace. The class is probably a partial WPF window, so I also need to make sure no generated member is already named `watcher`.

Behaviour should not change, so a test's job is to show that it hasn't. The project has to compile cleanly. Inserting a USB device should still raise `USBInserted`. Clicking the label and closing the window should still stop the watcher without an unhandled exception. Restoring a selected scan entry should still clear its System and Hidden attributes and remove the row from `scan.FileList` and `scan.FileTable`. A manual run covering insert, restore and close is enough to confirm that.